The Settings test does not stay at the level of the screen. Part of it walks the Xamarin.Forms page tree and reads the page model to check which command each error label is bound to. That ties the test to layout and UI types. The test should check only what a user can see and do through the text-driven app session.

Most of the Settings test drives the app through `app.Run`. It taps Feedback, Privacy Policy and Get iCal Feed, then asserts on the text the screen returns. The middle block works differently. It casts `Application.Current.MainPage` through `FlyoutPage`, `NavigationPage` and `ContentPage`. It assumes the page content is a `StackLayout`, collects the `CommandExceptionLabel` children, and compares their `BindingContext` with `SettingsPageModel.NavigateToNotificationsCommand` and `NavigateToiCalPageCommand`. That checks wiring, not behaviour, and it breaks whenever the navigation shell or the layout is rearranged, even if the user sees no change. The other suites are being cut back the same way, dropping checks that reach past the app session into server state or the backend.

I could render the error labels into the screen text and assert on that, but that work belongs in the harness, not in this test. So I remove the block. With it gone, `System.Linq`, `UI.Common.AsyncCommand`, `UI.Common.CustomElements`, `UI.Settings` and `Xamarin.Forms` are no longer used, and I drop those usings too. Whether any other test still covers the error-label binding needs a look.